Several packet types are serialized without any framing. Their writers emit only the body fields, with no packet ID and no length header. Examples are the agit shop active request and confirm and the guild accept cancel request, confirm, notify and accept request. The other side cannot identify or delimit these messages, so sending them breaks the stream. Every packet should go out framed the same way as the rest of the protocol.

Most writers in PacketWriter follow one pattern. They call writer.ReserveHeaderSpace(), write the packet's ID as a short, write the fields, then call writer.WriteHeader(). A group of overloads skips this and writes only the fields: AgitShopActiveRquestPacket, AgitShopActiveConfirmPacket, GuildAcceptCancelRequestPacket, GuildAcceptCancelConfirmPacket, GuildAcceptNotifyPacket and GuildAcceptRequestPacket. Their bytes therefore carry no ID and no length. A reader that expects a header would misread the first field as header data and lose sync for whatever follows. The same gap shows up in other partial-class files: elemental, shared storage, shop purchase, kingdom stone and login packets. I'm fixing all of them together.

I'm keeping the inline pattern the neighbouring overloads already use rather than moving framing into a common wrapper. These overloads are probably also called when one packet is nested inside another. Changing framing globally could double-frame callers that already frame themselves, so I'll check whether any of these types is ever written as a nested field before relying on this. Field order stays the same; only the header and ID go around it. I assume val.ID fits in a short, as it does for the other packets.

A test should serialize each affected packet and check a few things. The leading bytes should hold the header and the ID as a short. The recorded length should match the number of bytes written. The fields should follow in their current order. A reader should round-trip each packet back to equal values.